The reel settings class always takes its start and stop easing functions from the reels config for each reel index. Subclasses cannot change this, so a game that wants custom spin-up or stop motion on some reels has to rework the config. Let derived settings supply their own easing per reel.

The settings class forwards both GetStartEasing and GetStopEasing straight to ReelsConfig for the given reel index. Both are plain, non-virtual members, so a derived settings type can only hide them with new. Hiding breaks as soon as a caller holds the base type, and the reel animation code probably holds it that way. The simplest fix is to make both methods virtual and keep the config lookup as the default. Callers that never override see no change in behaviour. I prefer this to adding a delegate property or changing the config type, because it keeps the public signature and the reelIndex parameter as they are. The edge case is any existing subclass that already hides these methods with new. It still compiles but stays non-polymorphic, so I need to check for such subclasses. A test should derive a settings class, override one easing for a chosen reel, and confirm that a base-typed reference returns the override. It should also confirm that the other reels still get the config's easing.